The tabs view model exposes its tab collection under a misspelled property name, TabsLsist, and some locals and lambda parameters have unclear names (ci, i_I, a redundant currentLayout). The property should be spelled correctly so bindings and callers read naturally, with clearer names throughout.

The public property that returns _tabsList is misspelled as TabsLsist. Because it is public on a view model, anything bound to it refers to that misspelled name. I want it called TabsList. Renaming it is not enough on its own. XAML bindings name properties as strings, and a missed one fails quietly at runtime rather than at compile time. So I still need to search the views and any other callers for TabsLsist and update them. I also need to check whether the setter raises PropertyChanged with a literal name, which would have to change too.

In the constructor, ci holds the result of Utility.GetLanguageCode() and feeds CultureInfo. Calling it languageCode says what it holds. In the sibling view model, I drop the currentLayout local, which actually held SelectedLayout.Tabs and not a layout, and loop over SelectedLayout.Tabs directly. I also rename the i_I lambda parameter to tab. None of this should change behaviour. A test, or at least a manual check, should confirm that the tab list still binds and updates after the rename.